The interface shear angle helper and the formatted tensile capacity property in this class pass values through single-letter temporaries like `u`. That makes simple formulas harder to read. Tidy them without changing any result, matching the cleanup going on in the sibling reinforcement classes.

GetInterfaceShearAngle declares `radians` uninitialised. It copies m_internalFrictionAngle into `u`, then assigns `radians = u * PI / 180.0`. The arithmetic is fine, but the extra local and the split declaration hide a one-line degree-to-radian conversion. The tensile capacity getter has the same problem: it stores GetTensileCapacity() in `u` only to hand it straight to UnitHelper.FormatWithUnit with m_unitSystem. Neither temporary is reused, so they only add noise. The same pattern is being removed from the other classes that compute the pullout-based interface angle.

I'll initialise `radians` directly from the field and inline the capacity call into the format call. I'm keeping the named `radians` local because it documents the unit. The arctangent return line stays as it is. Evaluation order and operations are unchanged, so results should be bit-identical. A test pinning GetInterfaceShearAngle for a known friction angle and PulloutCoefficient, plus the formatted capacity string, is enough.